Across the SQL Server data-access classes, many methods put the result of a SqlHelper call (ExecuteDataset, ExecuteScalar, ExecuteNonQuery, or ExecuteDataset(...).Tables[0]) into a local variable and return it on the next line. The variable names are often misleading. In one place a DataSet is called dataReader, and elsewhere a DataTable is called ds. This makes the methods longer and harder to read for no benefit. I want these methods to return the call's result directly, with no change to what they return, which parameters they send, or the comments that explain that behaviour.

In the teacher-course data access class, nearly every read method ends the same way. It builds a SqlParameter array, assigns the values, and calls SqlHelper.ExecuteDataset against ConnectionString.LMSRead with CommandType.StoredProcedure. The DataSet goes into a local such as dsCourseList, dsSlaveCourse or dsCourse, and the method returns that local straight away. The two count-style methods, including TeacherCourse_GetSlaveCourseCount, follow the same pattern with ExecuteScalar cast to int and stored in iIsValid or iSlaveCourseCount first. One of these methods also has trailing whitespace on its return line.

The locals do nothing. They are never inspected, changed or logged before the return, so they are one-line aliases. In other files the names actively mislead. A DataSet is called dataReader, DataTable values are named ds, and a generic result sits beside rowaffected for an ExecuteNonQuery count. Someone skimming these methods could reasonably think a data reader is involved, or that a whole DataSet is returned where only Tables[0] is. Returning the expression directly removes the misleading names and makes each method's output clear from its last line.

I could rename the locals to something accurate and keep them. That would still leave a redundant assignment in dozens of places, and the variable adds no debugging value, since a breakpoint on the return line shows the same thing. I could also push the repetition into a shared helper that takes a procedure name and parameters. But the methods differ in connection string (LMSRead versus LMSWrite), in whether they take .Tables[0], and in the scalar cast. That is a larger refactor than this cleanup needs. The narrow change keeps every method's signature and call exactly as it is.

The subtle part is preserving semantics exactly. The (int) cast on ExecuteScalar has to stay on the returned expression, so those methods still unbox the scalar in the same way they do today. Methods that return a DataTable must keep the .Tables[0] indexing inside the return. The OfflineHw comments say an empty table comes back when nothing matches and an error is thrown if the procedure returns no result set. Those comments stay true only if the indexing is unchanged. The ExecuteNonQuery method in that area must still use ConnectionString.LMSWrite and return the raw affected-row count, which per its comment can be -1. The comments about VarChar(5) and VarChar(100) truncation, the endDate handling with SqlDateTime.MinValue, and the "whole DataSet is returned" note all describe parameter or return behaviour that stays unchanged, so I keep them next to the code they describe.

The same pattern appears well beyond this file. It shows up in the Chat, Evaluation, Teacher, Course and OfflineHw data access classes, and probably in more places I still need to check with a search for a local assigned from SqlHelper and immediately returned. I will apply the same treatment wherever the local is truly unused between assignment and return. Where a local is used in between, for example to inspect output parameters or to log, I will leave it. I also need to watch for mixed tabs and spaces in these files, so the rewritten lines match the indentation around them.

A test for this work should confirm that nothing observable changes. For a representative method of each kind (DataSet, Tables[0], int scalar and non-query count), the same inputs should send the same procedure name and parameter values to the same connection and produce the same result. This includes the empty-table case for Tables[0] and the int value for the scalar methods. If the existing tests hit a test database, running them unchanged should be enough. A build is the main safeguard against a missing cast or a dropped .Tables[0].